Menu code selects its render layer through a scatter of different enums and constants. Examples are the pop-up menu prebuilt layer, the "no blur" double-2D layer, the WB menu layer ID, the FarUI world index and the resource-orders layer. Which layer a menu lands on, relative to the background blur, is therefore inconsistent and hard to reason about. All menus, including the social message entries, should draw on one shared "above blur" layer.

In this file, three places push a render layer before creating sprites: the message entry constructor, the background/read-state refresh, and the icon setup when m_pResourceCollection is non-null. Each one pushes (int)RALREVANEngine.PrebuiltLayer.PopUp_Menu. Other menus push their own layer identifiers, such as TK2DLayerID.WBMenu, RenderLayers.Menus, WorldRenderLayerIndex.FarUI or the NoBlur layer. That leaves no single notion of "menus draw above the blur". I am moving everything onto the unified RenderLayer enum, and menu content goes to RenderLayer.AboveBlur. The one exception is the social profile's always-on-top path, which uses RenderLayer.AlwaysOnTop.

Here the fix is only the argument to each PushRenderLayer. I keep the same cast-to-int call shape, and I do not touch the existing pops, so push/pop balance stays as it is. I am not adding per-menu layer constants, because that recreates the fragmentation. The existing comment about the pop-up menu layer now describes the wrong layer and should be reworded to say AboveBlur. Whether the old PrebuiltLayer and similar enums still have users needs a look before anything is removed. A test should check that the entry sprites, including the message-type icons, end up on the AboveBlur layer and draw over the blurred background.